When the breed lab log opens while resources still need downloading, its entries appear twice. The list is filled once right away and again when the download finishes. The log should be filled exactly once, after the download if there is one, otherwise immediately.

In the request callback, after `loader.DataLoader.getInstance().Reset()`, `SetLogItems` is subscribed to the loader's `onSuccess`. It is then also called unconditionally at the end. When `data` contains "resources", a download is pending, so the success callback fires later and builds a second set of log items on top of the first. Without resources, the else branch only calls `HideLoadingScreen`.

I'll make the call depend on the branch instead of keeping a guard flag. The resources path relies on the `onSuccess` subscription, and the else branch calls `SetLogItems` directly in place of hiding the loading screen. I need to check that `SetLogItems` hides the loading screen itself, or the screen could stay up. I should also confirm that `Reset()` clears earlier subscribers, so repeated opens don't stack handlers. A test should open the dialog both with and without pending resources and assert the log contains exactly one entry per record.